The combat test rig builds a player whose audio setup is incomplete. The voice component gets no clips for the grenade pin pull, grenade throw, grenade timer or explosion, and the reload sound source has no clip. Grenade and reload paths therefore probably run against missing audio. Separately, the equipment-drop test checks that damage returns to a literal 10, so it cannot tell "restored the player's own base damage" apart from "reset to a fixed number". The rig should supply every sound these paths need, and tests should be able to choose the player's starting damage.

Today `Voice` in the combat tests sets only `attack1Sounds`, `attackHitSounds` and `attackBlockSounds`. `GernadePinPullSound`, `gernadeThrowSound`, `gernadeTimerSound` and `explosionSound` stay empty. `Rig` also gives `fireController.gunReloadSound` an `AudioSource` with no clip. Any test that drives a grenade throw, an explosion or a reload probably ends up with null clips, and it passes or fails for reasons unrelated to combat. The shared scene helpers are getting the same treatment: `Voice` there now fills in the grenade, explosion, death and impact clips, and `Sound` gives its source a clip. The combat fixture should match, so both rigs behave alike. One fresh `AudioClip` shared across the four grenade and explosion fields is enough, because the tests only need a clip to be present, not distinct audio.

The drop test is weaker than it looks. `Rig` never sets `stats.damage`, so the asserted 10 is probably just whatever `Stats` starts with. A drop routine that wrote back a constant 10 would pass just as well as one that restored the player's real base damage. I give `Rig` an optional `damage` parameter and assign it to `stats.damage` right after the `Stats` component is added. The default is 10 so every existing caller keeps the same starting value. The drop test then calls `Rig(12)` and asserts 12 after the bat (damage 25) is dropped.

The test should pin down three things: the bat is unparented, it sits at (1,0,0), and damage equals the value the player started with, not the equipment's 25 and not a hard-coded default. Other tests that rely on the current damage still need a glance to confirm they are happy with the default.